The fighting tutorial misbehaves in several places. The extra on-screen buttons unlocked at one step work but never appear. When the opponent is stunned, the next step fires repeatedly instead of once, so coroutines stack up and messages flicker or skip. The combo step can restart itself. The "Good Luck" message is overwritten before anyone can read it. A check that scans a list gives up after the first non-matching entry. The tutorial should advance exactly once per successful hit, show every message, and display the buttons it enables.

In the loop over touch zones 13 to 16, each zone has Enable() called twice in a row. The second call should be EnableGUI(), as it is for zone 12 later on. As things stand the zones accept touches, but their graphics never show, so the player cannot see the buttons the tutorial is asking them to press.

The bigger problem is in the per-frame check on the opponent. Whenever Opponent's ControlsScript reports currentSubState == SubStates.Stunned, the code matches CurrentButtonName and calls StartCoroutine for the next step. A stun lasts many frames, so the same step's coroutine starts over and over until CurrentButtonName changes. I want a latch instead. The condition should require !HitConferm, and each branch should set HitConferm = true before it starts its coroutine. I prefer this to clearing CurrentButtonName in every branch, because the coroutines probably still depend on the old name for a moment. The latch has to be released when the next step is ready. I will clear it in the switch-player step, just before CurrentButtonName is set to "SwitchPlayer". The other step coroutines probably reset it too, and that still needs a check, because a step that never clears it would freeze the tutorial. The Button6 path works differently: it starts from its own block rather than the stun branches. There I will set CurrentButtonName to " " right after StartCoroutine("Button6") so the block cannot match again on the next frame.

Two smaller fixes. In the ending sequence, "Good Luck" is assigned and then immediately replaced by the switch-player hint, so it never renders. A two-second wait between the two fits the pacing of the surrounding steps. Near the end of the file, a loop returns false inside the else branch on its first non-match, which means only the first element is ever examined. Using continue lets it check every entry, and the false after the loop still covers the case where nothing matches.

For testing, hold the opponent in Stunned for several frames during each button step and confirm the step's coroutine starts exactly once. Confirm that the following step still advances after HitConferm is cleared. Check that zones 13 to 16 become visible, that "Good Luck" stays up for its wait, and that the list check succeeds when the match is not the first element.